Every test suite builds its signed-in account differently. Friend, casino and item tests each wrap the shared account helper with their own login-id and device setup, and the login tests keep a private copy. I want one account helper that leaves the device exactly as the slot screen's login does, so suites stop drifting apart.

Right now `FriendTests.Alice` sets slot 0's login id to the device's OpenUDID plus "-1", calls `Account` and checks `SlotCheck` returns `s_OK`. `CasinoTests.Player` sets a fresh Guid plus "-1" instead. `ItemTests.Player` also registers the item categories, deck limit, character and NPC weapon lists, then calls `LoadUserData` after `Account`. `LoginTests` keeps its own private `Account` that goes through the slot screen, `Regist`, `Login` and `GetStartGameData`. These are four slightly different ideas of "a logged-in account". A test passes or fails depending on which wrapper it picked, not on the screen it is testing.

I'll fold all of that into the one `GameWorld.Account` and have every caller use it directly: `Bob`, every casino test, every item test. This is better than promoting one suite's wrapper, because each wrapper covers only part of the slot-screen login. The merged helper probably has to set the login id, register the categories and load user data itself. I need to check whether the friend tests depend on the OpenUDID-based id rather than a random one, and whether `Alice` had other callers. A test should confirm that `SlotCheck` succeeds and the item categories are set straight after `Account`.